Showing rankings for a list that has some items without ranking enabled fails. Cells for those items are never filled, and reading their ranking throws instead of giving a value. Such cells should simply show as empty, the same way a zero rank already does.

GetRankingStringAt casts RankingTableForUltraChart.Rows[rowContext][columnContext] straight to double and returns an empty string when the rank is zero. The code that fills drRank writes a ranking only when listTable.ListSpec.IsRankingEnabled(j) is true. All other cells stay DBNull, and the existing comment there already admits that the cast throws for them. So any item without ranking makes the rendering blow up.

I'll keep the fill loop as it is and guard the read instead. If the cell IsNull, I return "" before the cast. I could write zeros for non-ranking items, but that mixes "no ranking configured" with "rank zero", and other code may read the table too. The zero branch still returns an empty string. The comment next to the fill needs rewording, because it should no longer describe the cast as throwing. A test should cover a column with ranking disabled and expect "". It should also check that a real rank still formats and that zero still gives "".